The side panel's "Alle Werkzeuge" page needs a real, searchable list of tools. Today nothing fills that page from the sidebar search text, so users cannot narrow the list by typing. The wanted list shows ordinary tools and the G-Tools (ESt-Belege, Rechnungen trennen, PK-Telvimex, Equatex-Aktien, Infoblatt für Sekretariat) under separate headers, and it matches the search case-insensitively. Tax tools appear only for Pro users. The KI-Chat and Zusammenfassung entries appear only when AI is enabled. When nothing matches, the page says "Kein Werkzeug gefunden" instead of staying empty.

The window already has a tools side panel. WinOpenPage switches to it with WinShowSide("tools"), and there are fields for the page body (_winToolBody), the page kind (_winPageKind) and a search box (_winToolSuche). WinAllTools supplies the full tool set, and AddGroupHeader and AddTools render groups. What is missing is a builder that puts these together for the "list" page and can be re-run on each keystroke. I'll give it a nullable filter string that falls back to the search box text. That way a caller can pass the current text directly or just trigger a rebuild. The builder returns early unless the body exists and the page kind is "list", so it never wipes a different page.

Filtering trims the query and uses a case-insensitive Contains, and an empty query matches everything. Tax tools are excluded unless IsMkPro, using IsTaxToolName. I'll split the G-Tools out by exact display name, including the trailing "…". That is a bit brittle, and renaming any of them in WinAllTools would silently move it into "Werkzeuge". The KI entries don't come from WinAllTools. I'll build them inline, only when AiUiOn, and filter them through the same match. A "first" flag does double duty: AddGroupHeader uses it to render the first header differently, and if it is still true at the end, no group was drawn, so the empty-state text goes in.

Tests should check that the filter works regardless of case and ignores surrounding spaces. They should check that tax tools are hidden without Pro and the KI group is hidden with AI off. They should check that a query matching nothing shows "Kein Werkzeug gefunden". Finally, calling the builder while a non-list page is open must leave that page untouched. The search box's text-changed handler also needs a look to make sure it calls this builder.